In the dab-placing loop, the index of the far end of the current stroke segment is named `edgeIndex`. The same loop also uses `edge` for the segment's length, so a reader can easily mistake the index for something to do with that length. The index should get a name that says it is the segment's end point, with behaviour unchanged, so the interpolation stays easy to follow.

Inside the do loop, `edgeIndex` is `Math.Min(at + 1, n - 1)`, the point at the far end of the current segment. It is clamped so that past the last point the segment is that point with itself. The loop interpolates position, width, flow and, when `paint.Hardnesses` is not null, hardness between `at` and that index using `t`. `t` is `next / edge` when `edge` is positive, otherwise 0.0. `edge` is a length and `edgeIndex` is an index, and their shared stem invites confusion. I am renaming it to `endIndex`, which matches the role it plays.

This is a pure rename. The clamp, the zero-length guard on `t` and the `paint.Hardness` fallback all stay as they are. Every use of the old name has to change: points, Widths, Flows and the one hardness read. A stale reference would not compile, so the compiler catches misses. I'm making similar naming cleanups in other files at the same time. A test would only need to confirm that dab positions, widths, flows and hardnesses are identical before and after, including on the last point and on zero-length segments.